Several gameplay scripts use placeholder names for variables that carry real meaning: `Counter2`, `deltaPosition2`, `RandomValue2`, `vec`, `ss`, a bare `x`, and the misspelled `GoFarward`. Anyone reading the swipe handling, the fire-gun reset, or the hammer swing has to trace each use to work out what the variable means. The names should describe what each value is, such as which axis a swipe distance is measured on or what a static flag guards. Gameplay must not change at all. The existing level test that reads the fire-gun counter must still pass.

In the swipe handler, `deltaPosition` holds the vertical distance from `startPos` to the current touch, and `deltaPosition2` holds the horizontal distance. Each one feeds its own check: the "Up and Down" branch compares `deltaPosition` against `minSwipeDist`, and the "Left & Right" branch does the same with `deltaPosition2`. Both branches also require `deltaTime < maxSwipeTime`. The only way to tell which is which is to read how the vectors are built. Calling them `deltaPositionY` and `deltaPositionX` makes the axis obvious at the point where they are compared.

Further down, the collision handler for the long list of obstacle names sets `FireGun.Counter2 = 0`. In `FireGun`, that static is a one-shot latch. When it is zero, the guns and flames are moved to one of two fixed layouts, and then it is set to 1. Resetting it on death means the layout is applied again on the next run. That class also has a second, instance-level `Counter`, which stops `FireOriginalPosition` from being started more than once while a flame is retracted. Two unrelated counters with nearly identical names is the real trap here. I'm renaming them `DeathLayoutCounter` and `FlameResetCounter`.

This is purely a rename, so I'm not touching any logic. That includes the odd way the swipe code builds a full `Vector3` only to take a one-dimensional magnitude. A public static changing name means every reference has to move with it. That covers the death handler in this file, the switch cases in `FireGun`, and the level test that asserts the counter equals 1 after a frame. I should probably search the rest of the project for any other uses of `Counter2` before I'm done. Since C# will refuse to compile a stale reference, a missed use can't fail silently.

While I'm doing this I'll clean up the same kind of naming in the nearby scripts. In `HammerMovement`, `vec` is the pivot for `RotateAround`, so it becomes `pivot`, and `GoFarward` becomes `GoForward`. In `Cart_Movement`, `RandomValue2` becomes `distPlayer`. In `DragonFollowPlayer`, `x` becomes `sideChosen`. In `FullScreenSkip`, `ss` becomes `screenPoint`. For testing, the existing level test should keep passing unchanged apart from the new name. It checks that the gun positions match one of the two layouts and that the latch ends at 1. Swipe behaviour itself only needs to stay the same.